Shared custom categories are listed with a hard-coded file pattern and loaded through a differently named, unclear helper than the one single categories use. Listing and loading shared categories should follow the same file-type and reading rules as saving and loading individual categories, so they cannot drift apart.

Right now Local_ListAllSharedCategories passes the literal "*.lkcat" to SafeFileServices.Instance.ListFiles. The selection loop reads each file with item.FullName.kt(), an extension whose name is unclear, and skips any null result. CustomCategory.Load and Save go through their own helpers. GenerateCategoryFilePath builds the save path elsewhere. So the category file type and the reading step are spelled out in more than one place. A change to one would quietly leave shared listing or loading behind.

I'll point the listing at the class's category-extension token and call the same reader that CustomCategory.Load now uses, ReadCustomCategoryPacket. I'd rather do that than keep a second literal. Calling CustomCategory.Load per item would also work, but the direct reader keeps the loop plain. I need to check that the token is a glob ListFiles accepts, asterisk included, and not a bare extension. The null-skip stays, so unreadable or empty files still drop out and the result can be shorter than the selection. A test should save a category, confirm it shows up in the shared listing, and confirm it loads back equal. It should also confirm that a corrupt or empty file is skipped.